Tests that click a pay item on the checkout panel fail whenever that item is not on the panel's current page. A test should be able to pick any pay item by name, with the harness moving through the panel's pages (下一頁) until it shows, so tests can cover tenders beyond the first page.

The harness already offers FindButton and ClickButton for a panel, and SplitTender works on buttons a caller hands it. Nothing yet reaches a pay item on pnlPayItem of fmAP03 that sits on a later page. The panel seems to page its items, with a 下一頁 button to advance, so ClickButton with an item's caption only works if that item is on the page being shown. A new ticket-style tender is probably one of those items, judging by the TKAPID key now read back into puData.

I want a small helper that takes the form and a name. It looks for the button and stops once it is found and Visible. Otherwise it clicks 下一頁, at most four times, and then clicks the named item. I check Visible and not just that the button exists, because buttons on other pages may still be in the control tree. The fixed bound of four keeps a missing name from looping forever. In that case the last ClickButton is left to fail, which probably reports it clearly. I assume 下一頁 does not wrap back to page one before the item shows. That needs a look. A test should click an item that lives past the first page and check that its tender is applied.